Tests that start several game sessions in one process leak guide state from one start to the next. The guide's event table and battle-guide list keep what the previous start put in them, and the finished guide steps linger. A new first-time-player test then sees the wrong guide flow. Each fresh start should behave like a new process, with the finished steps coming only from the current login.

FreshData already resets CSPrefabMgr's ms_bInitialized and clears CSSaveData's ms_dicFiles, so scene set-up runs again and saved data is read again. Guide state is static too. SCR_GuideMgr keeps its m_dictTriggerGuide and battleGuideNameList in static fields, and my reading is that SCR_GuideMgr.Start fills them as a new process finds them. If they still hold the last session's entries, the next Start probably either skips filling them or adds to them. CSGuide's finished steps also carry over, even though the server hands them out on every login through ReturnFirstFinish. A new test that leads a first-time player through the chapter list, the level dialog and the line-up depends on exact step order and SaveFirstFinish calls, so leftovers would break it.

I'll reach these the way the existing resets do, through reflection on the non-public static fields, and clear them through the non-generic IDictionary and IList interfaces so I don't need the element types. For CSGuide I'll call its public Clear rather than clearing its fields one by one. CSGuide is looked up by name in the game assembly, like CSPrefabMgr. These resets apply even when bKeepData is set, because the guide state comes from login and not from saved files. A returning-player test should still see no guide, and a first-time test should see the full chain saved in order.